In the shooting mode, the weapon choice windows cannot be driven from managed code the way the game drives them. Code that builds the starting-weapon options has to attach refresh callbacks to each window, so that the experience-bonus texts (what was bought, what the next costs) update. It also has to toggle whether a window is active. Today the interop wrapper for the shooting window offers none of this, so that code does not compile or cannot reach the state. The wrapper should expose the window's active and locked flags, its callback list, and the ability to activate or deactivate it.

At present the PlayerShootingWindow wrapper resolves only a few method pointers in its static constructor: SetType taking a PlayerWeaponBuff, the virtual OnAnimOver, and the constructor. Each is looked up by metadata token, and the class is initialised before any lookup. The native object carries more state than this. Code elsewhere that sets up the first weapon options writes `playerShootingWindow.functions.Add(...)` with delegates that call EXPBONUS.Bought and EXPBONUS.Cost for the player and push the results into refreshText. There is no `functions` member on the wrapper, so that code cannot work. The window's `active` and `locked` booleans and its `SetActive(bool)` method are also unreachable.

The cause is simply missing members. The fix follows the pattern the file already uses. For each field I add a static field-info pointer, resolve it in the static constructor once the class pointer is initialised, and read the field's offset at access time. `active` and `locked` are plain bools, read and written straight through a pointer at object base plus offset. `functions` is a reference type, an Il2CppSystem List of Il2CppSystem.Action. Its getter reads the native pointer and returns null for zero, otherwise an object from Il2CppObjectPool. Its setter must go through il2cpp_gc_wbarrier_set_field rather than a raw store so the GC sees the write.

For SetActive I considered resolving by token like the existing methods. I have no token I can trust for it, so I resolve it by name and signature with GetIl2CppMethod, giving "SetActive", return type "System.Void", one "System.Boolean" parameter, and no generic flag. The token lookups for the other methods stay as they are. The invoke packs a pointer to the bool argument into a one-slot stackalloc array. It calls il2cpp_runtime_invoke on the instance and raises any returned exception, mirroring the other instance calls. The name SetActive overlaps with UnityEngine's GameObject.SetActive. But this is a member of the window type itself, and the wrapper's inheritance needs a look to make sure it doesn't hide or collide with something on a base class.

The caller also changes. The delegates added to `functions` are anonymous methods. The list is typed on Il2CppSystem.Action, so each one has to be cast explicitly to Action, which the interop layer can convert. I am changing both Add calls in that setup loop accordingly. EXPBONUS and Player wrappers are also coming in so that `EXPBONUS.Bought(this.player)` and `Cost` resolve. EXPBONUS exposes the two static string-returning methods, and Player exposes `level` and `weapons`.

Edge cases. `functions` may be null natively if the window hasn't been constructed or populated yet, and the getter returns null then, so callers adding to it would throw. That needs a check in the calling code's lifecycle. The SetActive parameter is named `active`, the same as the new property. Inside the method it refers to the parameter, which is what is wanted, since the address of the local argument is what gets passed. Field lookups by name return a zero pointer if the native class lacks the field. The offset read then fails rather than silently misreading, which is acceptable.

A test should pin down a few things. Reading `active` and `locked` after SetActive(true) or SetActive(false) reflects the native state, depending on what the method does internally. Setting `functions` to a new list and reading it back returns the same native object. Adding a cast Action to `functions` increases its count, and invoking it updates the refresh texts.